The dashboard's weekly "at a glance" view shows an empty activity summary. The week's activity count, time, distance and calories stay zero even when the server returns figures. The summary should reflect what the server sends, so members can see their week.

Today the ActivitySummary constructor takes a BffActivitySummaryResponse and does nothing with it. Every property keeps its default, so ActivityCount, Duration, DistanceTraveled, DistanceTraveledUnit and Calories never carry the server's values. The fix is to map each field in the constructor. All the response fields are nullable, so each one falls back to zero when absent. DurationInSeconds becomes a TimeSpan through TimeSpan.FromSeconds. DistanceTraveled is an optional object that holds Value and Unit. Its unit is an API enum, and the model uses ActivityModelExtension.DistanceUnit, so I translate KILOMETERS and MILES explicitly. Anything else, including a missing distance, maps to None rather than guessing a unit.

The dashboard test should pin down the real data path. It should post a couple of activities for the member and fetch the week's summary from the server. Then it should assert that the weekly view shows the matching count and calories rather than a dash.